Delivery reports that come back over an OZX connection get logged and then dropped. They are never matched to the message that was submitted. As a result, senders never learn whether their message was delivered or failed. Accepted submissions should be tracked so that the delivery reports that arrive later reach the original submitter.

Right now, when a submit is accepted, the code builds an OzSubmitReport with the message's own ID, attaches it to the message, and calls ReportSubmitAccepted. Nothing records which connection and task the message belongs to. handleIncomingDeliveryReport does even less. It returns early when CanLogMessagingEvents is off, and otherwise only writes a debug line, so the report goes nowhere. I'll register an entry with OzRouterDeliveryReport.Instance at submit-accept time, passing this connection, the pdu and pdu.Message.ID. The incoming handler will then log only when logging is enabled and always hand the report to ProcessDeliveryReport.

The missing hand-off to the router is the real bug. Routing must not depend on a logging flag. I'll use the shared router rather than a per-connection dictionary, since the registration elsewhere suggests the network user also acts as an SMS application. The entry is keyed by the message ID, so a test should confirm that the send and report packets keep that ID when encoded and decoded.